Much of the menu-drawing and DSP filter code in Module1 still calls helpers and reads statics whose names say nothing about them: og, oi, qn, civ, chh, chk, cgl, czf, czh, czj, ccy, dcf, cdc, cjp, cjr, cjt, chu and others. Reading DrawMenuItem or the arbitrary-filter channel copy means looking up each short name before the logic makes sense, and tests that set these statics are hard to follow. The wanted outcome is descriptive names for these members throughout, with the same behaviour, so the menu-look selection and the filter data paths can be read directly.

At present, DrawMenuItem picks between two drawing routines, chk and chh, based on og (the shell type), the result of civ, and two int statics, oi and qn. If the device capability bit (GetDeviceCaps index 38, bit 256) is set, chh always runs. Otherwise, on shell type 7 with civ returning zero, oi decides, and qn decides in every other case. IsModernShell compares og against 2, and IsXpStyleShell checks og against 7 and civ. The sibling file already documents these: oi is "XP drawing on XP (1) or classic (0)", qn is "XP drawing on the other shells", and civ simply returns MenuXpLookOff. From this chk is the XP look and chh the classic one, and the tests confirm it because they check which brush colour each path asks for.

In the filter code, czf, czh and czj return a channel's time, magnitude and phase data pointers from a CDSPFFTDataList. The arbitrary-filter routine copies time samples with czf and then multiplies magnitudes and phases with czh and czj. ccy constructs the 1952-byte filter-view object, dcf returns a runtime class, and cdc returns a message map. cjp, cjr and cjt are SetSize wrappers for the int, menu and value arrays (bf, de, dg). cgl is the exit handler that releases the menu list, and chu loads a menu resource.

The root problem is readability, not behaviour, so I only rename. I keep every call site, argument and comparison as it is. The existing numeric literals stay too: the (Win32Type)7 comparison, the 2 threshold and the ushort cast in LoadMenuById. Replacing them with enum names or constants would be a separate decision. I name the statics ShellType, MenuDrawModeOnXp and MenuDrawModeOnOtherShells to match their doc comments. I keep "IsMenuXpLookOff" next to the existing MenuXpLookOff field so the relation is obvious. The array setters become IntArraySetSize, MenuArraySetSize and ValueArraySetSize after their element kinds, and the drawing routines become DrawMenuItemXp and DrawMenuItemClassic. I use GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData for czf, czh and czj. In this file ccy becomes ConstructArbFilterView, cdc becomes ArbFilterViewGetThisMessageMap, and dcf becomes DspViewGetThisClass. Its other definitions and callers still need a look.

Because Module1 is partial across many files, every definition and every caller has to move together. That includes the file holding the BCMenu statics, the FFT data-list file that also calls czf, czh and czj, and the MenuToolbarTests class, which reads and writes og, oi and qn directly and calls che. The comments need updating as well, such as the summary on CreateArbFilterView naming ccy and the one in RegisterExitHandler naming cgl. The DrawMenuItem comment should also describe the selection in the new terms. One comment still mentions cck as the loop bound; I should check whether that name is being renamed elsewhere before leaving it. The function-pointer cast in RegisterExitHandler just takes the renamed method's address, so its signature must stay void with no parameters.

Edge cases are mostly about missing a reference. A stale call somewhere will fail to compile, which is the safety net. Reflection lookups by string are different: the tests fetch BcmBrushes by name, and that field is not renamed, but any other string-based lookup of a renamed member would fail only at run time and needs a search.

For tests, the existing table in MenuToolbarTests already pins the behaviour: shell, XP mode, other mode and XP-look-off mapping to the look drawn, IsModernShell and IsXpStyleShell. It should pass unchanged apart from the field names. The Dispose method that restores ShellType and the two mode statics keeps the tests isolated. The arbitrary-filter and FFT tests should show identical outputs, confirming the data accessors were only renamed.